In MenuInput, the private field named `visible` holds the cursor's visibility as it was before the F8 menu opened. The name reads as if it meant the menu's own visibility, next to `Open` and `state.Show`, and that invites mistakes. The field should carry a name that says plainly it is saved cursor state, with no change in behaviour.

When F8 opens the menu, and only when it is not blocked and no other menu is up, the code stores `Cursor.visible` and `Cursor.lockState` and sets `savedCursor`. `RestoreCursor` later puts both values back once, unless another menu is open by then. The lock value already lives in `cursorLock`, but the visibility value sits in a field just called `visible`. In a class that also has `Open`, `Ready` and `state.Show`, a reader can easily take that for the menu's own visibility and read it or write it by mistake. I'm renaming it to `cursorVisible` so it pairs with `cursorLock`. I'm not grouping the two into a struct, because a rename is the smallest change that makes the meaning clear.

The field is private, so the only places to update are the declaration, the assignment in the F8 branch and the assignment in `RestoreCursor`. I'll search the class again for any other use. Nothing about timing or order changes. A test, if any exists, should confirm that after opening and closing the menu the cursor's visibility and lock state match what they were before.